The isInShop flag in TrashItemConfig's JSON read and write uses redundant boolean expressions: a ternary that yields true/false from a comparison, and a comparison of a bool against true. Simplify them so the code reads clearly, keeping the serialized format and behavior unchanged.

On reading, TrashItemConfig sets isInShop by casting json["in"] to int, comparing it to 1, and then running that bool through a ternary that returns true or false. The comparison already produces the bool, so the ternary adds nothing. On writing, it checks isInShop == true before choosing 1 or 0, and comparing a bool to true is equally redundant. Both are analyzer-style noise rather than bugs. I'll assign the comparison result directly and test isInShop on its own. I'll keep the ternary to 1 or 0 on the write side because the "in" field is stored as an integer, and changing to a JSON bool would break existing data and the int cast on read.

Edge cases stay as they are. Any value other than 1 still reads as false, and the Contains("in") guard is untouched. A round-trip test should check that true writes 1 and false writes 0, and that reading 1, 0, and some other integer gives true, false, and false. The other files in this cleanup probably need the same kind of look, but nothing here depends on them.